Graph axis labels lose their fractional part when the tick step is 1 or larger but not a whole number. With a step of 2.5, ticks come out as whole numbers, so 2.5 and 7.5 display wrongly. Labels should keep the decimals needed to show each tick exactly.

The label formatter in Res_Graph picks a decimal count from the step. Any step of 1.0 or more gets zero decimals, so a step like 2.5 formats 2.5 with "F0" and prints a rounded whole number. For steps below 1, the count is the ceiling of minus log10 of the step, plus one, clamped to at most 8. That path is fine. The bug is only that "≥ 1" is treated as "whole". I'll keep the zero-decimal shortcut only when the step is also an integer, meaning step equals Math.Floor(step). Otherwise the step falls through to the existing log formula. For 2.5, minus log10 is about −0.4 and its ceiling is 0, so one decimal. I prefer this over a separate branch for large fractional steps because it reuses the clamped formula. The existing trimming of trailing zeros and the dot tidies values like 5.0 to "5".

There are edge cases. For a fractional step above 10, such as 12.5, the formula gives zero decimals after the Math.Max clamp, so those labels still round. That is worth a look. Floating-point steps that are slightly off an integer would also gain a decimal that then trims away. Tests should pin down steps 2.5, 0.2, 1 and 5, and a value like 7.5 at step 2.5 rendering as "7.5".